The "objects:" line in the Host diagnostic dump prints the name of every active GameObject without a UILabel, so objects that share a name repeat many times. This makes the output long and hard to scan. Each name should appear once, with a count when it occurs more than once.

Right now the method writes one line per UILabel and one per GUIText. It then builds the "objects:" line by joining the name of every object in `active` that has no UILabel component, comma-separated, in enumeration order. Scenes often hold many instances with the same name, such as clones or repeated UI elements. Each one adds another copy of the name, so the useful distinct names get lost in the noise.

I will group the non-UILabel objects by name. A name that occurs once prints as before. A name that occurs more than once prints with " x" and the count after it. GroupBy keeps the order in which each key is first met, so the listing stays roughly as familiar as before. Distinct() would have been simpler, but it would hide how many duplicates exist, and that is often exactly what matters when debugging. The UILabel and GUIText lines stay as they are. A test should check that a single object prints as a bare name, that three same-named objects print as "name x3", and that first-seen order is kept.